Formula scripts cannot fetch a symbol's history bars limited to a time range: the three-argument history call forwards to a bounded form that does not exist yet. Scripts need that bounded fetch, with both ends inclusive and either end optional, and a way to write a line to the host's log.

The three-argument GetHistoryData already forwards to GetHistoryData(longCode, period, split, null, null), but no such overload exists yet, so that call goes nowhere. The host side, reached through _IApplication, only takes code, period and split and returns every bar. Rather than widen the host interface, I'll fetch the full list there and narrow it in managed code with FindAll. The bounds are ValueType so callers can pass a boxed DateTime or null. I compare them against data.time with Comparer.Default, keeping bars at or after beginTime and at or before endTime. A null bound skips its check, so null and null returns everything.

Mismatched bound types will probably throw from the comparer, which I accept. I also need a thin WriteLog pass-through to the host. Tests should pin inclusivity: with bars at 09:35, 09:40 and 09:45, a begin of 09:40 keeps two bars, and the range 09:36 to 09:40 keeps only the 09:40 bar.